The DosingHeadLocation enum has piled up synonyms for the same two physical places: Left, Dosing, Module, CoverTop, FrontRight and AttachedToReader, next to DosingModule and EasyScan. Screens disagree on which value means what, so head lookups can miss. The enum should keep only DosingModule and EasyScan, and every caller should use those.

In the manual-operations screen, both the availability check and the start path ask _liquidDosingHeadDataService.GetAttachedCompatibleDosingHeadId for the head at DosingHeadLocation.Left. A Guid.Empty result means no compatible head, so the operation either reports itself unavailable or finishes at once without a popup. Left is one of several aliases. Other screens use Dosing, Module, CoverTop or FrontRight for the same places. Whether Left ever matched what the data service stores is something I still need to check, but it is probably the reason a head on the dosing module can go undetected here. The enum is being cut down to DosingModule and EasyScan, so Left no longer compiles anyway.

I map Left to DosingModule rather than EasyScan. I also change the comment to say "dosing module". Both call sites must use the same value. Otherwise IsAvailable and the start path could disagree about whether a head is attached. A test should check that a compatible head registered at DosingModule makes IsAvailable true, and that Guid.Empty makes it false and ends the operation without a popup.